In `MainMenu.createLights`, the local names `a` and `obj` say nothing about what they hold. Readers of the main menu light setup have to work out that one is the ray count and the other is the spawned LightRay object. Both should get descriptive names so the method reads clearly. Behaviour must stay exactly the same: same phases, scales, speeds and offsets.

Right now `createLights` copies the int `lightCounts` into a float called `a` so that `i/a` divides as a float. It then instantiates the "MainMenu/LightRay" prefab into a GameObject called `obj`. It parents that object under `lightsContainer`, zeroes its local position and builds a `LightRay` from the phase, base scale, random speed and cosine offset. Neither name says what it holds, and the comment at the top of the method body has to explain what `a` is. I'll rename `a` to `rayCount` and `obj` to `ray`, and update the comment to use the new name.

The float stays. Dropping it and using `lightCounts` directly would make `i/lightCounts` an integer division and break every phase, so the float needs a name rather than removal. I'll keep each expression the same apart from the identifiers, including the awkward `i / a*100*mullForInterface`, so its evaluation order doesn't change. Both names are locals, so no other code is affected. A `LightRay` field or a `rays` clash would only matter at class scope, which this isn't. A test should check that for a fixed count, each ray's phase and base y scale match the comment, for example 0.4 and 0.84 for i = 2 of 5.